When a draft is deleted from the drafts list, the wrong draft can be picked because the list has header views, so the tapped row's position does not match the adapter index. The list display after deletion also needs fixing. Deleting a draft should remove exactly the item the user long-pressed.

The delete confirmation callback takes e.Position from the list event and passes it straight to adapter.GetDataItem. Since listView has header views, that position counts the headers too, so the lookup is offset and the DraftFace whose content is parsed into Info and handed to PBBL.GetInstance().DeleteInfoFromDraft can be the wrong draft. Subtracting listView.HeaderViewsCount gives the adapter index. This is more robust than hard-coding an offset, because it keeps working if headers change.

The callback then calls adapter.RemoveItem(e.Position) with the same unadjusted index, which would remove a different row from the display. Rather than just correcting that index, I plan to drop the manual removal here and let the list refresh from the draft store after the deletion. That refresh probably happens through the other files changing alongside this one, and it still needs a check. A test should long-press the first draft below a header and confirm that this exact draft leaves both the store and the list.